Assigning a record through the RecordManager indexer corrupts lookups. Setting a record at an existing position pushes later records down instead of replacing the one there. The name dictionary then points at the wrong records, and names are stored in a case that FindItem does not match. Replacing or appending a record should keep name lookups correct.

Separately, a null value reaching the cast-guarded block near line 1519 should be tolerated quietly, the way a bad cast already is.

The indexer setter calls lstRecords.Insert(iIndex, ...) even when iIndex already holds a record. Every later record shifts up by one, but the indexes already stored in objDictHandleNameCol are not adjusted, so those names now resolve to neighbouring records. It also keys the dictionary by value.ItemName as given. FindItem uses upper case, so a mixed-case name never matches, and the same name in different cases can get two entries. I considered renumbering all the dictionary entries after an insert, but setter semantics should be replace, not insert. So I assign lstRecords[iIndex] when iIndex < Count and only insert when the index is at the end, which amounts to an append. I also upper-case the key everywhere. An index beyond Count still throws from Insert, as before. One edge case remains: replacing a record with a differently named one leaves the old name's entry pointing at this index, which still needs a look.

In the later block, a NullReferenceException should be swallowed like the InvalidCastException already is.

Tests should cover the following. Set an existing index and check that Count is unchanged and the other names still resolve. Assign a mixed-case name and check that FindItem finds it.